In the two sync routines that reconcile local and peer data (one for wire connections, one for component details), the side whose values win is held in a variable named "bace…". The name is unclear and hides the routines' master/slave intent. Readers should be able to see at a glance which side is authoritative, with no change in behaviour.

Both routines first check that the local and peer objects are non-null. They then use Util.IsAceRunning to pick one object as the reference and the other as the slave. The slave side is already named slaveWire or slaveComp, but its counterpart is called baceWire or baceComp, and "bace" does not say what it means. Someone reading the wire routine could easily read it backwards. There, the reference side takes Length and WireId from the slave, and only WireNo goes from the reference to the slave. In the component routine, Rating1, Rating2 and ItemNo all go from the reference to the slave. I want the role to be plain in the name, so I will rename these to masterWire and masterComp to pair with the existing "slave" names.

This is a rename of local variables only. The ternaries, the null guards, and which fields are copied in each direction all stay exactly as they are. Renaming the slave variables as well, or inverting the logic, would change more than is needed and could change behaviour. The names are local, so nothing else in the project has to change. Any existing test of these sync routines should still pass unchanged. A useful test would set up both cases of Util.IsAceRunning and check the field directions in each: in the wire routine, Length and WireId are taken from the slave while WireNo goes to it, and in the component routine, all three fields go to the slave.